Three forms each hand-write the same wiring that re-attaches their click handler after every document their WebBrowser finishes loading. One copy skips the null check on the document. The wiring should live in one shared place and behave the same in every form, including when no document exists.

Today this form subscribes an inline lambda to webBrowser1.DocumentCompleted. When Document is not null, it detaches and then reattaches webDocument_Click. The reattach is needed because the page set through DocumentText replaces the interim document only after it loads. The contact form does the same with ActiveElement. A third form does it with ActiveDocument_Click but dereferences browser.Document without checking for null. That lambda runs later, outside the surrounding try, so a null document there would probably throw from the event handler. I am moving this into one static method on FormCommonCode that takes the browser and the HtmlElementEventHandler, with the null check, and calling it from all three forms.

The -= before += keeps a single click subscription per document, even if the event fires more than once for the same document. Method-group delegates with the same target compare equal, so the removal works. The third form still attaches to the interim document directly beforehand, and that is fine. A test should replace the DocumentText and confirm that a click fires the handler exactly once. It should also confirm that a completion with a null Document does not throw.